Throw tuning for grabbable objects is hard-coded inside the grabbable actor's throw code: the time to reach full charge, the random spin, and the minimum and maximum force and lift height for each class (warrior, rogue, mage) and each throw type. Designers who want to rebalance throws have to edit gameplay logic and hunt for magic numbers. All of these values should be tunable from the project's central design-variables location, like other tuning values. Throws must feel exactly the same until someone deliberately changes a value.

Right now the throw path works only from literals. The charge factor is `Mathf.Min(1, throwForce / 0.3f)`, so a throw reaches full strength at 0.3. The spin is `1000 * Random.insideUnitSphere`. `GetThrowForceAdjustment` picks a `first`/`second` pair by throw type and grabber class: 42000/46000 for TYPE_1, 45000/60000 for TYPE_2, and 60000/75000 for the remaining type. The three classes share the same numbers in every branch. The height method returns per-class values: 0.45/0.2/0.3 for TYPE_1, 1.8/1.4/1.6 for TYPE_2, and 1.8/2.1/1.6 for the last type.

The problem is not a wrong result. It is where the numbers live. They sit in a branchy method that designers should not need to read. The force pairs are identical across classes today, but the structure clearly means to let them differ, and nothing outside this file can tune them. `CGlobalDesignVariables` is the shared home for tuning, so each literal should become a named entry there. That means one per class per type for force min, force max and height, plus the max charge time and the torque scale. I still need to confirm those entries exist in `CGlobalDesignVariables` with these exact names. They must be typed as floats, and their values must match the current literals so behaviour does not shift.

One option is to collapse the identical force branches into a single pair per throw type, since all three classes agree. I'm not doing that. The per-class branching is already there, and splitting it later would mean reworking the method again. Keeping one constant per class per type maps directly onto the existing structure and gives designers the full grid to tune. A table or lookup keyed by class and type would be cleaner, but it would change control flow in a mechanical substitution that I want to stay obviously behaviour-preserving. For the same reason, the fall-through paths, where the grabber is none of the three classes, stay exactly as they are.

The only new risk is the charge divisor. With 0.3 it could never be zero. Once it is a tunable value, someone could set the max charge time to 0. A positive `throwForce` would then divide to infinity and clamp to 1. A zero `throwForce` would produce NaN, and NaN would flow into `GetThrowForceAdjustment(factor)` and then into `AddForce`. I'll note that the design value must stay positive. I won't add a guard here, because that would change semantics.

The comments above the factor and direction calculations still give worked examples with 0.3, 45000 + 15000 * 0.5, and 1.8. They stay correct only while the design values keep their current defaults. They are useful as illustrations, but they may need rewording to say "with default tuning" so they don't mislead after a rebalance.

A test should confirm the defaults reproduce today's numbers. With `throwForce` 0.15, the factor should be 0.5. A warrior TYPE_2 throw at that factor should give a force adjustment of 52500. The warrior TYPE_2 height should be 1.8. At or beyond the max charge time, the factor should be exactly 1. A further check should change one class's constant and confirm that only that class's throw is affected, which proves each branch reads its own entry.